The table diagram item editor, and the data-access helper that reports connection errors, spell out every null-safe step as nested static MayBe calls with explicit generic arguments. They also cast the expression passed to RaisePropertyChanged by hand. The warning shown when a table rename is rejected is one deeply nested line that is hard to read or change safely. I want these call sites rewritten in a readable, chained style with type inference, with no change in behaviour. Null handling, the rename warning and the Name change notification must all behave exactly as they do now.

The editor reads its table by casting base.DataContext to QueryBuilderTable in two places: the rename handler and OnBoundsChanged. The rename handler passes that cast to MayBe.Do with an explicit delegate. Inside, it tries the assignment, which the setter may reject. If the setter throws, a catch block walks GetDiagram, View, QueryBuilderUI and MessageBoxAccessor through three nested MayBe.With calls and one MayBe.Do, each with its type arguments written out, then shows the exception message as a warning and returns. Only after a successful assignment does it call table.RaisePropertyChanged, with explicit generics and a manual cast to Expression<Func<QueryBuilderTable, string>>. That cast is the only reason System.Linq.Expressions is imported.

None of this is wrong, only noisy. Inference already settles every type argument, so I turn each MayBe call into its extension-method form: Do and With hang off the receiver and chain left to right. The catch block then reads in the same order as the object path: GetDiagram().With(x => x.View).With(x => x.QueryBuilderUI).With(x => x.MessageBoxAccessor).Do(...). The RaisePropertyChanged call can rely on inference and an implicit lambda-to-expression conversion, which lets me drop the Expressions import. For the repeated DataContext cast I use the Table accessor in both places. I still need to check that it is exactly base.DataContext as QueryBuilderTable, with no caching or other logic, or the behaviour could shift.

The null cases must stay identical. If DataContext is not a QueryBuilderTable, the rename does nothing and OnBoundsChanged gets a null selectionItemData, so its selectionItemData != null check still skips the update. If any link in the diagram chain is null, the warning is quietly skipped and the handler still returns without raising PropertyChanged. The extension methods probably share the static helpers' semantics, but that is worth a quick look. The connection helper gets the same treatment: three MayBe.Do calls on messageBoxService become messageBoxService.Do, and null is still returned in each branch.

Tests should cover four cases. A rejected name shows the warning with the exception message and raises no Name change. An accepted name raises PropertyChanged for Name. A non-table DataContext makes both handlers no-ops. The connection helper returns null without error when no service is given.